The first-get reward item still calls the UI and time helpers by their old names, while the rest of the UI code (the JiangHu welfare panel, the avatar viewer, the equipment refine card) is moving to one consistent set. Setting the item icon, reading the current server time, switching the icon border between normal and gray, and opening the gift preview dialog all go through names that no longer match. This element should use the same shared helpers as its neighbours, so the project builds as a whole and this item behaves like the others.

When SetFirstGetData runs, it fills the icon with SetAsset on the item id and sets the requirement label. It then updates the remaining count and calls UpdateTimeState with LocalData.ServerTime. In the state branches, the border is swapped between iconCardGray and iconCardNormal through ButtonGroupUtil.SetBorderTemplate, next to the bgComing/bgDetail, lockBox and controlIsEnabled toggles. The preview click builds a MultiItemInfo list from the first consumeRewardGroup entry and hands it to UIManager.SendMessage with id 71. Sibling files are moving their calls to SetData, CopyStyle, ServerTime.CurServerTimeStamp and ShowUIModule, so this file is now out of step with them.

I'll make the same substitutions here. The icon gets SetData, both border swaps use CopyStyle with the same Inst templates, UpdateTimeState reads ServerTime.CurServerTimeStamp, and the preview opens through ShowUIModule(71, itemInfos). I'm not wrapping the old names in local shims. The other panels already call the shared helpers directly, and keeping two spellings alive would bring the drift back. The logic around each call stays as it is: the branch conditions, the lockBox and controlIsEnabled toggles, and the choice of consumeRewardGroup[0].

There are a few things I still need to confirm. The welfare panel calls ShowUIModule with a type, but here I pass an integer id 71, so I have to check that an int overload exists and opens the same dialog. bRet is still unused after this; I'm not changing that. I also need to verify that CurServerTimeStamp has the same units as the old LocalData.ServerTime, because UpdateTimeState compares it against activity times. If the units differed, items would silently show as "coming" or open at the wrong moment. A test should set data before, during and after the activity window and check which background is active and which border is used. It should also check that clicking the item opens the gift preview with the item's first reward group.